In the electronic-ticket client, the code that sets the processing status of a ticket customer detail writes its timestamp as an explicit nullable DateTime wrapped around DateTime.Now. That makes simple assignments noisy. I want these initializers cleaned up to plain, idiomatic assignments, with no change to behaviour, to match the tidy-up happening in the BaseData code.

Right now, when a ticket customer detail is marked Completed after its detail is inserted, or marked Filter, the code builds a TicketCustomerDetailInfo with Id, Status and ProcessTime. ProcessTime is set with an explicit nullable wrapper, new DateTime?(DateTime.Now). The compiler already converts a DateTime to DateTime? implicitly, so the wrapper does nothing. From the wrapper, ProcessTime is probably declared as DateTime?. I should confirm that before relying on it. If it is a plain DateTime, the simpler assignment still compiles.

I'll assign DateTime.Now directly in both initializers and leave everything else alone: the Status strings built from ExcuteStatus, the flag check, the calls to UpdateCustomerDetail, and the try/catch. Alongside this, the BaseData switches drop their temporary `str` variable and switch on the property directly. It's the same kind of cleanup. There's nothing new to test. Existing checks that the status and a non-null process time are written for both paths should still pass.